In the view model, `CloseSession` and `UploadImageAsync` both open with `var vm = this;` and then reach every member through `vm.` (`vm.OrginalPrintImage`, `vm.Device.Printer`, `vm.Menu.Type` and so on). The alias is noise. It makes these instance methods read as if they worked on some other object, and it clutters long expressions. Please clean up both methods so they use the instance members directly. Behaviour must stay exactly the same: the same files are saved to the same paths with the same encoder settings, and the same upload and API calls run in the same order.

Both methods are instance methods on the view model, and both start by copying `this` into a local `vm`. After that, every property goes through `vm.`. In `CloseSession` that means `OrginalPrintImage`, `OrginalPrintImagePath`, `Menu.Type`, `OrginalPrintBiometricQRImage` and its path, `Device.Printer.MarginX/MarginY/Type`, and `ShiftedPrintImagePath`. In `UploadImageAsync` it means `OrginalPrintImagePath`, the biometric QR path, `CameraLastImagePath`, `PosReceiptBase64`, and `Device.DeviceName/Id/RemainPaper`. The alias probably survives from a time when this logic lived outside the class and took the view model as a parameter. Here it adds nothing.

Since `vm` is just `this`, every `vm.X` means exactly the same as a bare `X`. I can remove the local and strip the prefix from every use, with no change in semantics. I considered writing `this.X` instead, but the rest of the class presumably uses bare member names. Bare names also keep the long `DrawImage` and `Bitmap` constructor lines shorter, so I'll go with that.

The one real risk is name shadowing. If a local or parameter in either method shares a name with a property, a bare name would bind to the local instead. The locals in these methods are `codecInfo`, `encoderParams`, `marginX`, `marginY`, `printBitmap`, `g`, `uploadPath`, `base64`, `camBase64` and `coreFileName`. None of them collides with the members I'm unqualifying. `Device`, `Menu` and `ApiHandler` could also clash with type names. C# resolves a simple name to the member first in this context, and `vm.Device.Printer` already compiled as member access. Still, I'll confirm the build stays clean, in case any static member of a same-named type causes ambiguity.

The async method is unaffected. Capturing `this` in a local before the first `await` is the same as reading members through `this` afterwards, because both point to the same object. Property values are read at the same points either way, so any mutation during the awaits behaves as it did before. The `ConfigureAwait(false)` calls, the `File.Exists` guards, the choice of the biometric QR file for PASSPHOTO menus, and the conditional receipt upload all stay as they are. The Turkish comments stay too, including the note that print preparation must run synchronously so the paths are ready before upload.

Nothing outside these two methods needs to change. Callers still see the same signatures, the same `using` disposal of `EncoderParameters`, `Bitmap` and `Graphics`, and the same DNP and KODAK drawing branches, including the 90-degree rotation for KODAK.

For verification, a test would be good even though the change is mechanical. For `CloseSession`, I'd set up a view model with a small `OrginalPrintImage`, temporary paths and a printer of each type. The test would then assert three things. First, the original and shifted files are written. Second, the shifted image's dimensions include the margins, and are swapped for KODAK after rotation. Third, the QR image is saved only when the menu is PASSPHOTO and the path is non-empty. For `UploadImageAsync`, with `ApiHandler` mocked if that's possible, the test should pin down that the QR path is preferred for PASSPHOTO when the file exists. It should also check that the receipt upload is skipped when `PosReceiptBase64` is empty, and that `UpdateRemainPaperAsync` gets `Device.Id` and `Device.RemainPaper`.